The Start method of GoalPlayerMovement1 wraps every GameObject.Find result in an explicit (GameObject) cast, even though Find already returns a GameObject. These casts are noise that makes the setup code harder to read and invites copy-paste clutter. The lookups for hands, detectors, spawn point, ball, crowds, arrow, aim and monster should read cleanly. Behaviour must stay exactly the same.

Right now Start assigns handLeft, handRight, goalDetect, blockDetect, spawnPoint, fakeBall, crowd, rightCrowd, arrow, kickAim and, when it is null, monster from GameObject.Find. Each call is cast to GameObject. Find's return type is already GameObject, so the cast converts nothing and can never fail. If a name is missing, Find returns null, and a null passes through the cast unchanged. Dropping the casts therefore keeps the null behaviour. The same fields still get assigned, the monster null guard stays as it is, and so do the animation wrapMode and Stop calls that follow.

I am not swapping Find for serialized references or caching anything. That would change behaviour, and the goal here is only to remove the noise. The same cleanup is happening elsewhere: the (int) casts on int locals passed to PlayerPrefs.GetInt in the sound code are redundant in the same way. Other scripts probably hold similar redundant casts and are worth a look. A useful test loads the scene and checks that every field resolves to the same object as before, and that monster is only looked up when it is unassigned.